Searching the temporary bond list ignores every filter the user enters. Only the request header reaches the server, so the bond full name, bond type, bond status and registration notice number never narrow the results. The query should return only bonds matching those conditions.

Right now queryTempBondList builds a QueryTempBondReq, puts the caller's reqHdr on it, and sends it through BBsDataHandler.SynSendRequest with BBS_PREPARE_QUERY_TEMP_BOND. The QueryConditionInfo argument is accepted but never read, so the server gets no criteria and probably returns the unfiltered list. The doc comment even says only the header is placed on the request, which describes the bug rather than the intent. The fix is to copy BondFullName, BondType, BondStatus and RegNoticeNumber from info onto the matching request fields, and to update the comment so it says the conditions go on the request too.

Copying the values straight across keeps how empty or null filters behave up to the server, which I prefer to guessing defaults here. I still need to check whether info can be null at any call site, and whether QueryConditionInfo has other conditions the request ought to carry. A test should check that each of the four values shows up unchanged on the outgoing request, and that the header is still the one the caller passed in.